Several screen tests simulate a key press in the same repeated way. Each one builds a WM_KEYDOWN message by hand (the 0x100 constant and an IntPtr cast) and passes it to the focused control's PreProcessControlMessage. This copy-pasted block is noisy and easy to get subtly wrong. The tests should state "press this key on this control" in one readable call that all tests share.

Right now the decimal-validation test creates an F10 message with Message.Create against grid.EditingControl.Handle, using 0x100 and the key cast to IntPtr. It keeps that message in a local and reuses it by ref for two PreProcessControlMessage calls: the first is wrapped in MessagesShown and the second in DismissingMessageBoxes. Other tests repeat the same construction for Enter, Tab, F8 and Escape. The cause is simply duplication: no shared helper sends a key the way the keyboard delivers it to the focused control.

I'm adding a static Press(Control, Keys) next to Opened and Accept in the screen driver class. It builds a new message on every call. That matters here because PreProcessControlMessage takes the message by ref, and a fresh message each time avoids depending on whatever state the first call might leave in a reused one. In this test both F10 presses become Press(grid.EditingControl, Keys.F10) inside the lambdas. The assertions stay exactly as they are: the invalid-decimal message, the form staying open with "abc" kept, and then no message boxes and edit disposed once the text is "12.00". The Enter, Tab, F8 and Escape call sites elsewhere switch to Press as well.